Wind shift warnings issued on the last day of a month are misjudged when their validity period starts or runs into the 1st of the next month. The ends of the period are not placed in the month that the warning's creation date implies, so a valid period can be flagged or a bad one missed. Dates should be read relative to the creation date. An invalid period should also be reported under a wind-shift-specific error code rather than the generic tolerance code.

Today `ForecastRule` parses `forecast.From` with `forecast.To` as its relative date, and `forecast.To` with `forecast.From`. The `relativeDateStr` parameter is accepted but never used. So the month of each "ddHHmm" end depends only on the other end. When both ends fall on the 1st after a creation on the last day of a month, nothing ties them to the next month, and the later today-check and the length and negativity check work on the wrong dates. The fix is to use `relativeDateStr ?? other end` for each end. With a creation date given, both ends are anchored to it. Without one, other callers keep the current behaviour of reading each end against the other. The wind shift range rule has to pass `result.DateCreationForecast` as that argument.

The failure at the end of the method, raised when the range check does not pass, now uses `WindShiftInvalidDateTimeRange` instead of `PeriodTolerance`. I need to check that the code exists and that tests expecting the old code are updated. Tests should cover a creation on the last day with a validity starting on the 1st, which must pass, and a period crossing the month end from the 31st to the 1st. They should also check that an over-long or negative period reports the new code. Inputs that are not valid dates still have to produce only `InvalidDate`.